Inspecting a field generator (the planetary shield building) currently opens no window. The inspect action already opens windows for assemblers, turrets, accumulators and others, but a field generator shows nothing. The player should see a window with the planet's field capacity and the generator's power draw, and a button that switches its alarm. Once the player stops inspecting, the window should close.

When the inspectee changes, UIGame closes every building window: storage, inserter, generator, exchanger, accumulator, turret. It then bails out if there is no factory or the entity id is out of range. Otherwise it walks an else-if chain on the entity's component ids and opens the first window that matches. Nothing checks for a field generator, so such an entity falls through and no window opens. The entity now carries a fieldGenId that DefenseSystem.NewFieldGeneratorComponent sets. The fix is another branch at the end of the chain: set fieldGeneratorWindow.fGenId from entity.fieldGenId and open the window.

The window also has to go in the unconditional close list. Without that, moving the inspectee to another entity, or to zero, would leave it showing. It also belongs in the array of windows the UI creates and updates, probably so it gets its _Init/_Free and update calls like the turret window does. Adding a field is plain wiring, and the scene or boot still needs to supply the window object, which I need to look at. A test should build a field generator and inspect it. It should check that the window is active with the right fGenId, the capacity and power text, and the alarm toggle, and that setting the inspectee back to 0 closes it.